Achievement counters lose progress after a restart. When the hero special-move total achievement rebuilds its count from saved Progress, a fractional value such as 33.3% of 3 becomes 0 instead of 1. Completed moves are forgotten, and players have to repeat them. Restored counts should match the progress that was saved.

In Start, HeroSpecialMoveTotalAchievement rebuilds specialCount from the saved Progress percentage times numberOfSpecialMoves, then casts the result to int. Progress is stored as a percentage, so a count of one out of three is saved as roughly 33.3. Multiplying back gives about 0.99, and the cast truncates that to 0. The achievement then starts from zero again. I'll use Mathf.RoundToInt, which brings 0.99 back to 1 and needs a using for UnityEngine. A tweaked truncation such as adding an epsilon before casting would work too, but rounding states the intent more clearly, and each restored value should land near an integer anyway.

DefeatVillainAchievement has the same need. Its Start doesn't restore win from Progress at all, so I'll add the same rounded restore there against battleToWin. The existing restart test already checks that win_with_hero1's Progress sits at 100/3. The test should then fight one more win and assert 200/3, which confirms the restored count keeps adding up and doesn't restart.